Two bugs show up in the ministry screen once the tutorial is finished. Tapping to show or hide the ministry detail text no longer toggles it, because the text stays stuck open. Also, after a refresh the assist and trade alert icons can switch off even while a matching trade or assist decision is still waiting. Both should behave consistently.

The tap handler sets showing_detail from tutorials.FindIndex(c => !c.Shown) < 17 || !showing_detail. When every tutorial step has been shown, FindIndex returns -1. Since -1 < 17 is true, the detail is forced visible forever and the toggle never works. The intent, as the comment says, is to force visibility only while the tutorial is at a step before 17. So I'm narrowing the check to an index that is at least 0 and under 17. I'm using a C# relational pattern so FindIndex is still called once per evaluation. Index 0 still counts as "before 17".

In the periodic refresh, i_assist_alert and i_trade_alert only follow ministries[frag_index].Assist and .Trade. The comment I'm adding says Load also keeps them on when a pending decision exists. So the refresh should OR in decisions_pending.Any(d => d.Type == 6) for assist and Type == 4 for trade. I still need to confirm those type codes against Load. A test should check two things. First, with all tutorials shown, repeated taps alternate the visibility. Second, a pending type-4 or type-6 decision keeps its alert visible after a refresh even when the ministry flag is false.